The geocoding form's code is hard to follow. Variables carry placeholder names (`a`, `omadr`, `xElement2`, `value`, `value2`, `num`, `softValue`). The progress counter is called `columnCount` even though it counts finished rows. The address field for the confidence cell is misspelled `ConfiedenceCell`. A few statements compute a value and then throw it away.

I'd like this cleaned up so the code reads the way it works, without changing anything users see. The same cells should be filled, the fallback queries should run in the same order, and progress should be reported the same way.

`Geocode` takes an untyped `object a` and casts it to `addressData` under the name `omadr`. It then runs either the method-3 query alone or a chain of methods 1, 2, 3, 4, 5 and 2 again. Each later step runs only while the rating is below 3 or the accuracy is over 10, and only if not cancelled. `SendGeocodeRequest` parses the response into `xElement` and takes the first `Location` as `xElement2`. It reads confidence, match codes and usage type into `value`, `value2` and `softValue`, and computes the point-to-geocodePoint distance in kilometres into `num`. None of these names say what they hold, so every reader has to re-derive them. I want each name to match what it carries: `state` and `address`, `response` and `location`, `confidence`, `matchCodes`, `usageType` and `distance`.

Some statements do nothing useful. In the method that builds the `countryRegion` parameter, `add.Country.ToUpper()` and `countryCodes.getcode(...).ToUpper()` run on their own right after the real use and their results are discarded. The second sits in the same try block after an identical call. If the lookup comes back null, the line before it has already thrown into the catch, so dropping it changes nothing. In the query-string method, `GetCultureParameter()` is called and its result is never used in the URL. Before removing that call I still need to check that it has no side effects. If it only returns a string, the call is dead.

The counter `columnCount` is incremented once per finished row and drives `progressBar.Value` and the "n / rowCount" label. The completion check compares the bar's value with its `Maximum`. I'll rename it to `completedCount` in the field declaration and in the progress method. Its arithmetic stays as it is, so the form still closes when the count reaches `Maximum`. The misspelled `ConfiedenceCell` field on `addressData` becomes `ConfidenceCell`. That means updating every user of it: the write in `SendGeocodeRequest`, the assignment in `StartGeocoding` and the test fixture that builds `addressData` with an object initializer. Other spots are worth a quick pass while I'm at it. `StartGeocoding`'s `num` is really the first sheet row. `GPXLoader`'s route query uses `track` and `trackpoint` names for `rte` and `rtept` elements. The `Excel` and `Excel33` using aliases look unused and should go. `isocode.getcode` can return its lookup directly.

I'm choosing plain renames over deeper restructuring, such as folding the repeated rating check in `Geocode` into a loop over methods or assigning each fallback's return value. Those would change the control flow, and this pass should be provably behaviour-neutral. In particular, the fallback calls to methods 2 through 5 keep their current shape, without assignment, exactly as they are now.

Edge cases are mostly about not disturbing semantics. The replace-unless-worse comparison in `SendGeocodeRequest` must keep its operators, so that a tie still replaces the old result. The confidence switch still maps Medium to 1, High to 2 and Exact to 3, with anything else staying at 0. `CalculationMethodCell` is still written several times and ends up holding the URL. I also need to make sure that a comment rename doesn't leave wording that misdescribes what a cell holds.

For tests, the fixture compiles against `ConfidenceCell`, and the existing expectations should pass unchanged. That is the main check that nothing moved. The tests should confirm that confidence lands in the fourth result cell and match codes in the fifth. A row already rated above a new result should keep its cells. The fallback chain should stop once a result is strong, with the threshold being a rating of at least 3 and an accuracy of at most 10. The progress count should increment once per completed row.